On startup the app ignores the saved Language and Color settings. Until something else applies them, localized strings and the colour theme show defaults, including on the first windows and messages. Startup should apply the user's chosen language and theme before any UI appears.

Right now App.OnStartup goes straight into VerifyInstalledMachine, and shows its message box when that check fails, without first reading the persisted Language or Color settings. So whatever culture and theme are in effect at that moment decide how the early UI looks. The Strings resources that views use, such as StrUser in the receipt, resolve through the UI culture, so they probably fall back to the default language. The fix belongs at the very top of OnStartup, ahead of any window. I read Settings.Default.Language, pass it to CultureHelper.SetCulture, and also set CultureInfo.CurrentUICulture directly, because I haven't checked whether SetCulture already covers the UI culture. Then I call POSTheme.ApplyColor with the saved Color and follow it with POSTheme.ThemeBase.

There are risks. new CultureInfo throws on a null or invalid language string, so the settings default needs a look. The VerifyInstalledMachine message is hard-coded Spanish and stays that way. A test should confirm that CurrentUICulture matches the saved setting before MainWindow constructs.